The query data-access class that builds the case and work-item filter clauses no longer compiles against the current libraries. Its data-provider, expression and service-locator references point to namespaces the project no longer uses. The case-state and task-type enum members it names have also been renamed. Please bring the file in line with those libraries so the project builds again. The SQL it produces must still filter by the same case states and task types. Current-user case lists and work-item lists must not change, including the behaviour controlled by the HideAsynchWorkitems setting.

This class builds SQL fragments from enum values. GetCurrentCasesClause always requires WFCASE.hasCaseNumber = 1. When the list is limited to the current user, it also adds an IN list of three case states, taken today from ECaseState.New, ECaseState.Execute and ECaseState.Suspended. The work-item clause builds a comma-separated list of ETaskType values and has two branches. If HideAsynchWorkitems is not "1", the list includes ScriptTask, and asynchronous manual tasks are admitted through a separate OR. If the setting is "1", both are left out. In both branches SubprocessTask is appended again for cases queries. A final condition, strWiParens, keeps multi-instance tasks only when they are user tasks or child instances with a positive parent id.

The file fails to build because the code around it has moved. The sibling query DA files now take the ODS data provider from PrireNor.WFES.Query.DA.Ods instead of Prirenor.ODS, and they use Prirenor.Expression with that casing. The task-type enum now names its members Decision, UserInteraction, Event, Notification, Automatic and SubProcess, where this file still says DecRouting, UserTask, IntermediateEvent, NotificationTask, ServiceTask and SubprocessTask. Case states are now expressed through EProcessState with Initiated, Running and Suspended. Several other usings in this file, such as the Query.Entities, Administration, QueryFilter managers, Security and Expression.Nodes namespaces, are probably stale, and I intend to drop them. Before I do, I still need to check that nothing left in the file depends on them.

I will do the minimal mapping instead of reworking how the clauses are built. I could keep the old identifiers by adding compatibility aliases, but the neighbouring files already switched to the new names directly. For example, EClauseType.OrderBy and Sort both became Order, and FactRelationType.ManyToMany became Multiple_Multiple. Matching that keeps the project consistent. Each old member maps one-to-one to a new one: New to Initiated, Execute to Running, DecRouting to Decision, UserTask to UserInteraction, IntermediateEvent to Event, NotificationTask to Notification, ServiceTask to Automatic, SubprocessTask to SubProcess. ATTTask, EscalationTask, InterNode, PDConnectorTask, RetractTask and ScriptTask keep their names. I will update the comment in GetCurrentCasesClause so it names the new states.

I also need a using alias that binds ServiceLocator to Prirenor.Injection.ServiceLocator, as the sibling files do. Once the new namespaces are imported, the unqualified name is probably ambiguous, and the alias removes that without qualifying every call site.

The main risk is meaning, not syntax. The clauses embed the integer values of these enum members, so I am assuming each renamed member keeps the numeric value stored in WFCASE.idCaseState and TASK.idTaskType. That needs checking against the enum definitions. If EProcessState.Initiated or Running has a different value from the old ECaseState members, the current-user case list would silently change. The same applies to UserInteraction inside strWiParens, which decides which multi-instance rows stay. The "<TypeEvent>" marker appended after the Event value must stay in place, because something downstream probably substitutes it. The manual-task placeholder in the first branch is filled by a format argument this edit does not touch, so I should confirm that argument still refers to a member that exists.

A test should call GetCurrentCasesClause with true and with false and check the exact output. With true, it should contain the IN list of three state values and end in " AND ". With false, it should be only the hasCaseNumber condition followed by " AND ". For the work-item clause, tests should cover HideAsynchWorkitems absent, "1" and some other value, each for cases and non-cases queries. They should check that ScriptTask and the asynchronous manual-task condition appear only when the setting is not "1", that the cases branch adds the subprocess value, and that the multi-instance condition with the user-interaction value is always appended.